When staged import rows are listed, each entry does not come back with its resource type, so anyone reading the list cannot tell a staff row from other kinds. The list entries should carry the resource type that was saved, and a test should guard that the full row is read back.

The ResourceImportInfo constructor that takes a SafeDataReader fills in ResourceID, StaffIntegrationLink (as the code), PreName and LastName, but never reads ResourceTypeID. An entry from ResourceImportList therefore probably reports a default resource type even when the saved row has one. The fix is to read ResourceTypeID as a string into _resourceTypeId in that constructor, next to the other columns. The query behind the list probably already selects that column, but I still need to check it, because reading a column the reader does not return would fail.

For the test, I create a ResourceImport with code "S700" and ResourceTypeId "2", save it, and find it in GetResourceImportList by Id with Single. I then assert that its ResourceTypeId is "2" and delete it through DeleteResourceImport so the database is left clean. Matching on the Id that Save returns keeps the lookup exact even if other rows share the code.